When recreating all "cq_" logins, a user whose login fails to be created still has a freshly generated password recorded. The later bulk password store then writes a password that matches no login. A failed login creation should leave that user's stored password unchanged, so the recorded password stays correct.

In CreateAll, the loop over lstCQUsers assigns each user a new password from Users.xCreatePW() before calling Create. Create's boolean result is ignored. After all logins are created, xUpdateAllPassword stores the passwords from the user objects. If Create fails for some user, that object still carries the new password, so the bulk update records a value that was never applied to any login. The fix is to remember the old password before overwriting it and to restore it when Create returns false.

I keep the approach of setting the password on the object before Create, because Create reads it from there and the bulk update relies on the same object. Generating into a local and assigning only after success would mean changing how Create gets its password. The guest login further down is left as is. I also update the method and loop comments. A test should force Create to fail for one user and check that this user's xPassword after the loop equals its original value, while users whose Create succeeds carry new values.